Scene changes requested while a new scene is still fading in from black are silently ignored, so a button pressed or key hit soon after a scene appears does nothing. Such requests should go through. A second request while the screen is still darkening must still be ignored, so no scene loads twice.

Today the coroutine behind LoadLevel darkens image_fade to black, calls SceneManager.LoadScene, then fades the image out over interval. Only after that does it deactivate the image and clear is_fading. The guard in LoadLevel returns early while is_fading is true, so it blocks the whole fade-in as well as the darkening. That is why a prompt click or key in the new scene is lost. The guard only exists to stop a double load, and that risk ends once LoadScene has been called.

So I clear is_fading right after LoadScene. A new LoadLevel during the fade-in then starts its own coroutine, which probably sets is_fading again and drives the same image. The old fade-in loop must stop as soon as is_fading turns true, or the two coroutines would fight over the image's alpha. For the same reason the old coroutine must not deactivate the image at the end if a newer fade is running.

Tests should pin down three things. First, a LoadLevel issued during the fade-in actually reaches the next scene. Second, that fade still ends with the image black and then hidden. Third, a repeated call before the screen has gone black is still dropped, with the scene loading only once.